The grid layout breaks when a table has columns but no rows. Measuring its bounds, or searching rows by position, reads the first row even though there is none. Cells hidden by an earlier span also stay hidden once spans are gone. Empty grids and grids whose spans are cleared should lay out correctly.

Three spots assume rows exist or that spans are in play. The bounds calculation takes its width from the last row's bounds whenever Columns.Count > 0, so a grid with columns but no rows has no row to read. The row search sets high to Rows.Count - 1 and enters its do-loop unconditionally. Its own comment says Rows[middle] is read at index 0 when there are none. UpdateSpannedCells returns at once when hasSpans is false, which skips the loop that makes every cell visible again. Cells hidden by a span that has since been removed therefore stay invisible.

I'll require both columns and rows before using the last row's width. The search will return 0 for an empty collection, which keeps its existing "index 0" convention rather than changing callers. In UpdateSpannedCells I'll move the early return after the visibility reset, so the reset always runs and only span processing is skipped. Tests should cover bounds for a columns-only grid, the search on zero rows, and cells reappearing after the last span is removed.